The example host registers only the "Start" and "Race" scenes. Anything that loads the "Loading" scene before a race, or the "Rank" scene for the post-race settlement, finds nothing registered. So the loading screen and the settlement/ranking screen cannot be exercised outside the full game. Both scenes should be registered and build their roots the way the real scenes provide them. That means the loading view's labels, background pictures and rolling dots, and the settlement UI's mixed and team tables and experience bar. With that in place, flows that pass through these screens run end to end in the example.

Right now the static registration only hooks up "Start" through BuildStart and "Race" through a lambda over BuildRace. When the game asks for "Loading" or "Rank", the host has nothing to build. Scripts such as UI.LoadingVC and UI.UISettlement probably expect their inspector references to be in place when they wake. Without builders for these scenes, those components either never exist or come up with null fields. The fix is to add two more RegisterScene calls and two builder methods in the same style as the existing ones.

For the loading scene I follow the pattern the file already uses. I call BuildDialogWindow first, since the other scenes seem to share it. Then I use Build<T> with an initializer so the fields are assigned before Awake, as the file's own summary of that helper describes. LoadingVC needs the Tip, InLoad and mapName labels. It also needs an array of textures, where one picture is shown at random, so I create three UISprites under hidden children to keep them inactive until the view picks one. It needs a leftPoint transform offset to the left and ListRollChild holding three dot transforms spaced along x. The exact offsets are my own choice. They only need to be distinct enough for the rolling animation to have somewhere to move.

The Rank scene is more involved. UISettlement sits under a "UI Root" object, which I pass as the parent to Build. Its tables component needs a hidden "Mix" and a hidden "Team" root, a mixedRank sprite, and per-seat arrays. I size those arrays from GameSettings.GetMaxPlayers() rather than hardcoding a number, so the table never indexes past its seats when a full room finishes. Each seat gets a transform with a Name label. Team seats also get a hidden "Lose" marker. The experience bar is added to a hidden "ExpBar" object so it stays invisible until the settlement opens. Its level field is probably not public, so I set it through the existing reflection-based Wire helper. baseBar, addBar and textLabel I assign directly.

I could have given LoadingVC and UISettlement their own lazy setup in Awake. But that would put test-host concerns into game code, and keeping every scene's shape in this one builder is what the file already does for Race. The edge cases that matter are inactive children, player counts and init order. Components on hidden objects must not run their startup early. The seat count must match whatever GetMaxPlayers returns at build time. Every field the components read in Awake or Start must be set inside the initializer, not afterwards.

A test should load each of the two scenes by name and check a few things. All serialized references on LoadingVC and UISettlement should be non-null. The texture and roll-dot collections should have the expected counts. The settlement arrays should be exactly GetMaxPlayers() long. The ExpBar, Mix, Team and Lose objects should start inactive.